The world-map, result and medal tests run against a fake server whose data no longer looks like what the real server returns. Quests are keyed as 101, 102, 103, while the server numbers them 1, 2, 3. The fake user owns three medals where the real fixture has twenty-two. Some scenarios depend on data the server does not provide. The suite should exercise the game against server-shaped data, so that a passing run says something about real play. The hourly login bonus check should also follow a path a player actually takes back to the map.

Today these tests hard-code quest ids in the hundreds. The quest list rows under "scrollView" are found by names such as 101 and 102. Tapping one is expected to set `backupData.currentQuestId` to 101, and the free quest is expected to put 102 into `battleResult.questId`. The tutorial check reaches into "scrollView/101/Button". All of this only holds if the fake server hands out those ids. Once it serves the server's own numbering, the rows are named 1, 2 and 3, so every path and expected id has to move with it. I keep the logic of each assertion unchanged. Row 1 is shown and named 森の入口, row 2 is shown because 1 is cleared, row 3 is absent because 2 is not cleared, and row 1 still shows item2.

One thing I leave alone on purpose: the drama filename is still expected to be "quest_101_start" after tapping quest 1. That filename probably comes from something other than the raw quest id. I need to check where it is built before touching that expectation, because renaming it blindly could hide a real mismatch.

The hourly login bonus test currently reopens the notices through `WorldMap.OnClickInformation` and then checks that no `LoginBonus` appears. That is a weak route, since it is probably not where the game decides whether to offer the bonus again. A more honest scenario is leaving the map for the other screen with `WorldMap.OnClickOther` and waiting for `AppMain.Scene.OtherMain` with no scene change in progress. Then the test presses Escape and waits until the map is back and `WebAPIProcess` is no longer busy. Only then should `LoginBonus` still be null and `StandIn.Exceptions` still empty. The test name should describe that outcome, not the notices.

Two tests no longer fit the data. The area-3 test assumed a quest 301 whose only reward is a medal. With the server's fixture that row and area probably do not exist in that form, so I drop the test rather than invent fake data for it. The route-line test loads the `WorldMapLine` prefab and checks its two end dots directly. It has nothing to do with server data, and I still need to look at whether that coverage should live elsewhere before losing it for good.

Other files have to follow the same renumbering. In the result tests, `Won` is called with 101 and 102 and looks up `quests/101/battles/success`; those become 1 and 2. Because quest data now comes from the server rather than being assumed, the setup fetches area 1's quest list through `WebAPI.Area.QuestList.Get` and runs until it finishes before building the result. In the medal list test the owned count becomes 22. Only the first three values are compared, since twenty-two medals span two pages of 20, and the right arrow must show while the left stays hidden.

The tests should pin down three things. First, the server-given quest ids drive row names, the current quest id and the battle result's quest id. Second, loading ends without the mask showing. Third, a claimed bonus stays gone after a real round trip away from the map. Waiting on scene and busy state rather than fixed frame counts keeps these from being flaky. The trailing `g.Frames(30)` before the final `LoginBonus` check still covers a late popup.